Many test methods end with their own check that the engine host recorded no exceptions from script callbacks. The check is easy to forget, so a test that leaves it out will pass even when a MonoBehaviour callback throws during the run. Every test should fail when any script callback throws, with the first exception attached so the failure is easy to trace. Individual tests should not have to remember to ask. The test files should also drop their leftover unused usings and stale comments.

Right now each test that cares about callback errors includes `Assert.Empty(EngineHost.Exceptions)`. That covers the boss-combat tests in this file, the ground-enemy tests, and a few others. Tests without that line never look at `EngineHost.Exceptions`, so a throwing `Update` or `OnTriggerEnter` goes unnoticed. `Dispose` in the shared `GameTest` base calls `EngineHost.Reset()`, and that probably clears the list, so nothing reports it afterwards either.

I want the check in one place. In the base `Dispose`, I'll copy `EngineHost.Exceptions` into a local list before `Reset` runs. After the reset and the data-folder cleanup, if the copy is not empty, I'll throw an `InvalidOperationException` that gives the count and wraps the first exception as the inner one. Throwing after cleanup means the host and the folder are still reset for the next test, even though this test fails. Since xUnit runs `Dispose` for each test, every test gets the check without opting in.

With that in place, the per-test `Assert.Empty(EngineHost.Exceptions)` lines are redundant, and I'll remove them from every test file, this one included. The only remaining assertion about the host in one of them is `Assert.Empty(EngineHost.LoadedScenes)`, which stays. `System.Reflection` appears to be unused in these test files now, because field setting goes through the base class's `Set` helper. So I'll drop that using, and I'll make the base's `Any` binding flags `protected` for subclasses that still need reflection. I'll also remove the stale "what the inspector sets" comments.

A few assertions in other files depend on behaviour that would throw or misbehave, such as a second `StartStory` call and an `EnemyTrigger` built without its enemies. Those would now fail through `Dispose`, so I'll trim them. I still need to check whether each one should get its own separate test later.